When a player picks an eye style at sign-up, the choice is lost once the app restarts. Name and sex come back on the next launch, but the eye style does not. The eye choice should persist through save and load like the other owner details.

Right now the owner save routine copies player_name and owner_sex into an OwnerDataSaveClass, along with the animal and favourite dictionaries, and the load routine reads them back. owner_eye is never written or read, so after a reload it keeps whatever value it starts with, not the player's pick. The fix is to carry owner_eye through the same save class in both directions, next to sex. I'm keeping it in the existing owner record rather than under a separate key, so that one save stays the single source for owner profile fields. OwnerDataSaveClass probably needs an eye field, and that still needs a check. Older saves that lack the field will most likely deserialize it as the default value, which seems acceptable.

A test should sign up choosing the third eye option (OnEye3Click), then read the saved GameData and assert that owner_eye equals 3, alongside user_id, player_name and owner_sex.